When the player's page reloads, the launch steps run again. That starts Spotify capture a second time and can leave an earlier capture helper process running alongside the new one. Launch options should run only once per session, and a new capture should never overlap an old one.

The navigation-completed handler runs either Verify or the launch branch every time it fires. In the launch branch, when launchSpotify is set, it awaits StartSpotify and then calls Flip. A reload fires the handler again, so the launch repeats. I'll add a launched flag next to busy and full. The non-verify branch will check it and set it right away, before the first await, so a reload that arrives during StartSpotify still can't run the launch again. Verify mode stays unchanged and still runs on every navigation. That seems fine, since it is a self-check.

Separately, StartSpotify overwrites spotifyCapture with the new process, and the old one may still be alive. I'll call StopSpotify once the new capture is confirmed started and before the field is reassigned. That probably ends the old helper, and the unawaited pump of the old process should then stop by itself, because it is no longer the current helper. I still need to check whether StopSpotify also clears state that the new process relies on. If capture fails, the old helper keeps running, which is acceptable. A test should confirm that two navigations give a single StartSpotify and Flip, and that restarting capture leaves only one helper.